On the topic detail page, when no topic matches, the page writes its "not found" message and ends the response with the data reader and connection still open. Database errors while loading the article grid are silently swallowed. After a search, the grid can stay on an old page. Resources should be released, errors shown, and search results should start on the first page.

When the lookup finds no row, the else branch calls Response.Write and then Response.End. Response.End ends the request, so any close calls after it never run, and myReader and conn stay open. Probably this slowly drains the connection pool. I close both right before writing the message rather than reworking the method into using blocks. That matches what I'm doing in the sibling pages with the same pattern. Closing the reader before the connection keeps the order tidy.

The Fill of "Article" has an empty catch for SqlException, so a failure just shows an empty grid with no explanation. I catch the exception and show its Message in Label3, the same way the later search path already does. After a search rebinds MyDataGrid, CurrentPageIndex may still point past the new result count and break paging. I reset it to 0 before binding. A test should cover three things: a missing topic id leaves no open connection, a failing query shows the Label3 text, and a search run from a later grid page lands on page one.